Over DoIP, a UDS request with the suppress-positive-response bit set (for example TesterPresent 3E 80 or EcuReset with 0x80) cannot complete cleanly. The ECU sends only the diagnostic message ACK, so the client waits until the timeout and reports an error. Such requests should succeed as soon as the ACK arrives, without waiting for a reply that never comes. The client should still follow session changes.

Today DiagnoseRequest always waits through sendAndWaitTcp. The per-connection event only sets its wait handle on Nack or Ok, so an incoming diagnostic ACK updates State but does not end the wait. When the wait ends in the Ack state, the method falls through to ErrGeneric. For a suppressed positive response nothing more ever arrives, so the caller sees a timeout or a generic error. I am letting a null resData stand for "no reply awaited". The UDS layer probably passes null when awaitResponse is false, and that still needs a look. Before sending I set the event's AckEnds to whether resData is null, so OnReceived also signals on an Ack. In that case the Ack case returns Success, and the Ok path only appends with resData?.AddRange. I am not adding a separate overload, because the UDS caller shares one call site for both cases. When a reply is awaited, an Ack-terminated wait is still ErrGeneric, as before.

A few other things have to change with this. updateStates must no longer return early when response is null. It should switch on the requested service rather than response.ServiceID, so a suppressed DiagnosticSessionControl or EcuReset still updates CurrentDiagSession and mLastHandledMessage. A negative response that follows the ACK is not awaited, and it must not leak into the next exchange. While in this area, the TCP receive path should keep a partial message and append the next read to it, so a long reply split across two writes parses correctly. Tests should cover 3E 80 and 11 87 returning Success on the ACK, session tracking after suppressed requests, and a MaxMsgLen reply that arrives in two writes.